In two handlers of this view model, one that ends an appointment and one that sends the visit report, the statements inside each try block sit at the same indentation as the try keyword. A reader cannot easily see which statements are guarded by the catch and where the protected region ends. This makes review and future edits error-prone, especially around the ordering comments these methods rely on. The bodies of these try blocks should be indented one level deeper than the try, matching the rest of the file. Behaviour must stay exactly the same.

Both handlers wrap their work in a try with a catch on Exception. The first reloads the visit, reapplies `_opportunity` if one was chosen, and reads `LocationEnabled` from the resolved `IDevice`. It then marks the visit manually stopped, calls `EndAppointment`, runs `VisitLocationImproveService.RunForEnd`, tracks the event, publishes, and finally switches to `AppointmentEndedState`. The second reloads the visit, cancels the notification, and reapplies the opportunity. It then saves the Done status, saves the rating, saves the note when it is not empty, and saves the tag attribution. Last, it publishes, tracks the event, clears `IsLoading`, invokes `PostSave` if it is set, and calls `Close`. All of those statements start at the same tab column as the `try` and its braces, so the structure reads as if they were outside it.

There is no functional defect here, only misleading layout. The code compiles fine because C# ignores the whitespace. But the ordering matters in both methods, and each step carries a comment that explains it: the reload before editing, the status saved before the rating and note, `PostSave` before `Close`, and the ended state only after `EndTime` is recorded. That makes it important for someone editing these methods to see at a glance that every step is inside the guarded region. When the indentation is flat, it is easy to add a statement after the closing brace, thinking it is still in the block, or the reverse.

I will shift every line inside each try body one tab to the right and leave the content untouched. That includes the nested `if` blocks and the comments. The `try`, `catch`, and their braces stay where they are, since they already line up with the surrounding method. I considered tidying other things at the same time, such as the odd blank line with trailing whitespace and the missing space in `SyncService.PublishNow()` and `SegmentHelper.TrackEvent("...")`. I will not do that. A pure re-indent is trivial to review: ignoring whitespace should leave nothing to read. Mixing in token-level edits would defeat that.

The edge cases are all about not changing anything by accident. The single-statement `if (PostSave != null)` with its indented `PostSave.Invoke (this);` must keep the invoke as the only body of that `if`. I also have to make sure no statement slips past the closing brace of the try, so `Close (this)` and `AppointmentEndedState ()` stay the last guarded calls. The catch bodies probably need a quick look as well, to check they are indented consistently. I will keep tabs so the file stays uniform.

The same flat-indentation pattern appears elsewhere in the project, in the publishing loop's try block and in the Android time picker's `RunOnUiThread` lambda. Those are being re-indented in the same spirit, each keeping its existing whitespace style. I should keep this file's edit limited to these two methods unless I spot another instance nearby.

No new test can really pin down a whitespace change. The check that matters is that a whitespace-insensitive comparison shows no difference and that the project still builds. The existing behaviour worth keeping covered is the flow itself. Ending an appointment sets `ManuallyStopped` and `EndLocationEnabled` before `EndAppointment` runs. Sending the report records Done even if a later save throws, and it calls `PostSave` before `Close`. Any existing tests on those paths should pass unchanged.